On a postback, BackendBreadcrumb builds its child controls while its view state loads. That happens before a page's Load stage. So a trail added in Page_Load or a Loaded handler arrives after the crumbs are already built. The sample NavigationPage and the breadcrumb test both add nodes at Load. They should add them early enough that the rendered trail matches the nodes on first requests and on postbacks.

NavigationPage sets up the letter selector in Page_Init. It builds the backend trail in Page_Load, walking Views up to the depth of the current route and picking the item parameter with a nested conditional on the index. BackendBreadcrumb builds its children when its view state loads on a postback, and that comes before Load, so nodes added in Page_Load arrive after the children exist. I will move the trail loop into Page_Init, next to the letters setup, and leave only the pager's URL-mode switch in Page_Load. I will also replace the nested conditional with a small Parameters array indexed by view: null, "images", "photo1". It is easier to read and stays aligned with Views.

The breadcrumb test has the same timing problem. It adds its five nodes inside a p.Loaded handler. I will call AddBreadcrumbNode right after adding the control to the form, in the setup callback. That probably runs before Load, as the page now expects. The assertions on the rendered anchors should not change. The test should pin down that nodes added at this point still produce the same links: the id parameters "5" and "9", the empty-titled Untitled node, and the repeated Modules node. A postback case could be worth adding later to cover the view-state path directly.